During a bulk add to the item tray, the selected-count label and bottom panel are meant to refresh every 10 items, but the cadence depends on the tray's left spacing setting, so it changes with layout and may fail if that spacing is zero. Refreshes should come every 10 items whatever the spacing. While in this class, several locals have names that say nothing or mislead. Examples are a loop counter, a stale-thumbnail flag, the two flags in the favourites-check logic, and a buffer named for "move" that holds a copy drop effect. They should be renamed to say what they hold, with no change in behaviour.

The one real fault is in the bulk-add path. The comment above the check says the count label and scroll extent are refreshed every 10 items, not on each one. The condition, though, is `_ItemTrayFileList.Count % _LeftSpacing == 0`. Going by its name, `_LeftSpacing` is a layout margin, and its value has nothing to do with how often to call `UpdateSelectedCount` and `AddBottomPanel`. So the refresh rate moves with whatever the left spacing is. If that field could ever be zero, the modulo would probably throw instead of refreshing.

I will replace the divisor with the literal 10 the comment promises. I thought about a named constant for the refresh interval, but the comment already states the number at the point of use, and one literal next to its explanation is clear enough for a single call site. Reusing some other existing field would repeat the same mistake of borrowing a value that means something else. The work inside the branch stays the same: it still calls `UpdateSelectedCount` with the current count and then `AddBottomPanel`. One thing to check is whether the end of the bulk add does a final refresh, so a count that is not a multiple of 10 still shows correctly. That depends on code after this loop, which I should look at but need not change here.

The rest is renaming with no change in behaviour. In the EXIF date-range loop, the counter `num1` becomes `x`. It indexes `_ItemTrayFileList` in four places: the `GetImageData` call, the `DeleteThumbnail` and `GenerateThumbnailInForeground` calls, and the `File.GetLastWriteTime` fallback. All four must change together. In `VerifyAllThumbnailsUpToDate`, the flag `gotScary` is set when a stale thumbnail is disposed and then decides whether `DisplayThumbnails` runs. `staleFound` says exactly that. In the clipboard code, the comment says a "Preferred DropEffect" of 1 is DROPEFFECT_COPY, so a buffer named `moveEffect` misleads anyone reading it. `copyEffect` matches what it holds.

The favourites-check block is where names matter most, because the logic is already hard to follow. `Found` is set when an item has no keywords or its joined keyword string lacks `Keywords.KeywordFavorites`, so it becomes `itemWithoutFavorite`. `Got` starts true and is cleared as soon as an item contains the favourite keyword, so it becomes `noItemWithFavorite`. `lt` is the keyword array for the current item and becomes `itemKeywords`. I am keeping every assignment, both early `break` checks and the final branches that set `_FavoritesMenuItem.Checked` exactly as they are. This is a rename only, and any question about whether the loop fully matches its comment is a separate change that should be reviewed by itself.

Edge cases for the renames come down to coverage. Every use of each old name in its scope has to be replaced, and no new name may shadow another local. `x` is declared only in that `for` loop, and `i` and `ind` in the favourites block stay as they are, so nothing collides. Since C# would fail to compile on a missed reference, a clean build is the main check for that part.

For testing, the useful thing to pin down is the refresh cadence. A bulk add of, say, 25 items should trigger the periodic count update at 10 and 20, and that should hold for more than one left spacing value, including zero if the layout allows it. For the renamed sections, the existing behaviour is the reference. The favourites check state for mixed, all-favourite and keyword-less selections, thumbnail re-display after stale entries, and the copy drop effect on the clipboard should all behave exactly as they do now.